Starting a new game leaves event, building and meaningful choice/event history from the previous session in place. The CSV history export also writes statistic values without real decimals, and with commas that can break columns. Each new game's history should start empty, and each statistic should export with two decimals.

When not loading, the history setup resets `StartHistoryDay` and clears `valuedHistoriesDict`. It leaves `eventsHistory`, `buildingsHistory`, `meaningfulChoicesHistory` and `meaningfulEventsHistory` untouched. Because the helper is a singleton that outlives a single game, entries from an earlier session carry into the next one. I clear those four collections in the same non-loading branch. The loading path keeps its restored data, so it must not clear them.

The CSV export formats each statistic with `ToString("0,00")`. In a custom numeric format, that comma is a group separator, not a decimal point. Values come out rounded to whole numbers, and large ones can gain commas that collide with the CSV delimiter. `"0.00"` gives two fixed decimals. It still follows the current culture's decimal separator, so the export's culture handling probably needs a look. The test should check that every statistic cell in the first data row, after the leading columns, matches an optional minus sign, digits, a dot and exactly two digits.